The coin reward code is hard to follow because of its names. The boolean passed to CoinGetSetView and CoinGet_Active_IE is just called `flag`, even though all it does is choose which way the coin drifts before flying to the counter. The bound for that sideways drift is named as if it were a vertical value. The pulse coroutine's name is misspelled. Callers such as the fairy treasure chest loop have to guess what `flag` means. Coin behaviour should stay exactly the same; only the names should say what they do.

CoinGetSetView takes the damage, a position and two booleans. The first boolean, named `flag`, is passed straight into CoinGet_Active_IE. The coroutine uses it only to flip the sign of a 3.5 bound, so the random drift falls between 0 and 3.5 or between 0 and -3.5. The existing comment already says the coin "drifts sideways", yet the bound is named `rand_y`. The diamond-flavoured coin coroutine, CoinGetDiamond_Active_IE, repeats the same `rand_y` naming. The scale pulse coroutine is called CoinSizaUpLow, which reads like a typo for "Size".

Nothing here is a logic fault. The cost is in reading. Anyone calling CoinGetSetView with `true` or `false` has no way to tell what the value does without opening the coroutine. FairyMasterSystem shows this: it randomly sets a local `flag` to true or false on each of its coin spawns and passes it along with no hint of meaning.

I could document `flag` more heavily in the summary comment, or swap the bool for an enum of left and right. A comment doesn't help at the call site, though. An enum would change the signature for every caller and add a type for a simple binary choice. So I'm renaming the parameter to `drift_right`. It keeps the default of true, which is the right-drifting case, and the inline comment then only needs to say that false means left. `rand_y` becomes `rand_x` in both coroutines, and CoinSizaUpLow becomes CoinSizeUpLow. I'm making the same kinds of renames in DiamondGetMaster (DaiamondGet, DiamondSizaUpLow, `rand_y`), in FairyMasterSystem's local variable, and in a couple of vaguely named locals, a parameter and a method elsewhere so the codebase reads consistently.

CoinSizeUpLow is public, so I need to search the project for other callers. A string-based StartCoroutine("CoinSizaUpLow") would still compile after the rename but would silently stop pulsing, so I'm grepping for the literal string as well as the symbol. The same check applies to DaiamondGet, which is public too. Any inspector-wired events or animation events that name these methods probably need a look as well. CoinGetSetView keeps its parameter order, so positional callers are unaffected. Any caller using the named argument `flag:` would stop compiling and must switch to `drift_right:`.

Edge cases are mostly about keeping behaviour identical. The early return on enemy_attack_stop_flag stays. So do the HP cap on damage and the floor of damage over ten, so 95 damage against 40 HP still gives 4 coins. The pool slot is still captured before the coroutine starts. The 0.05-second pulse still runs only when the counter's scale is exactly one. With activeCoin false, the reward is still credited without showing a sprite.

A test should pin down three things. With drift_right true, the random horizontal offset lies in 0..3.5, and with false it lies in -3.5..0. The default value of the parameter is still true. The credited coin amount matches floor(min(damage, remaining HP) / 10) either way. On top of that, a project-wide compile, plus a search turning up no string references to the old coroutine names, confirms nothing still points at the misspellings.